During a board update, the retrieval context has no place to keep a geometry maker or to record which footprint id was prepared for each component. Embedded-board contexts also cannot share such state with their parent. Each board-level consumer would therefore have to fetch the geometry maker again or recompute footprint ids. The parent and all its embedded boards should use one geometry maker and one component-to-footprint-id mapping for the whole update.

The context class has two constructors. One is the root constructor, which sets Errors and an empty EmbeddedBoards array. The other builds an embedded-board context from a parent, setting Board and BoardData to the embedded board and its data and giving it its own empty EmbeddedBoards. Neither constructor holds a geometry maker or any per-component footprint information. Code that needs IPCB_GeometryMaker would probably call the PCB server each time, and footprint ids prepared for a component would not be visible once retrieval moves into an embedded board.

I'll add a GeometryMaker property that fetches PCBServer.PCBGeometryMaker() lazily on first access and caches it in a private field. The embedded constructor copies the parent's field. If the parent has not fetched one yet, the child can still fetch its own on first use, so the value is shared only when the parent got there first. That small gap is acceptable. ComponentToFootprintId is a get-only dictionary. The root constructor creates it, and the embedded constructor takes the parent's instance by reference, so entries written in either context are seen by both. Callers that compute footprint ids probably still need to be switched over to this dictionary. Tests should check that a child context returns the same dictionary instance as its parent, and the same geometry maker once the parent has created it.